Three animation and model problems need fixing. When bones pull linked voxels apart, the filler between them shows each end's colour on the wrong half. A smear on one mesh processes the voxels of every mesh, not just its own. Merging in another model fails outright when it has a mesh whose id does not exist in this model yet. Each end should colour its own half, smears should stay within their mesh, and such merges should succeed.

In the smear pass, the loop for each non-hidden mesh walks the whole `positions` map, which holds every mesh's voxels. So one mesh's smear touches voxels it does not own, and the work repeats once per smeared mesh. I'll iterate `mesh.Voxels.Iterator` instead, read each voxel's id, and look it up in `positions` with `TryGetValue`, skipping ids that have no position. That keeps the rest of the body as it is, using `pos` and `prevPositions`. In the filler code, the ternary on `s >= sqrLength * 0.5f` returns the material ids in the reverse order, so each end's colour lands on the opposite half. Swapping `materialIdFrom` and `materialIdTo` is the whole fix; the comparison itself stays the same. Filler voxels keep id -1 and bone -1.

In the merge, `_idMeshMap[mesh.Id]` throws for any incoming mesh id not already present. I'll use `TryGetValue` so the mesh is still added through `AddMesh`. The bone-copy loop only runs when a matching mesh exists: `foreignMesh != null` goes first in the `while` condition, so the iterator is never advanced for new meshes. A test should build two bone-linked voxels of different materials and move one bone along Y. It should check that the original voxel keeps its id, the moved voxel keeps its id at the new spot, and the filler nearest each end carries that end's material.